When a product line is built from a transfer (traspaso) rather than a remision, the branch recorded on that line is wrong. The line should carry the transfer's origin branch, so that stock and reports point at the right sucursal.

In the block that builds each line from the grid rows, idSucursal is chosen by tipoElemento. For a Remision it takes remision.sucursal.idSucursal, which is a branch id. For the other case it takes traspaso.idTraspaso, which is the transfer's own id, not a branch. Any downstream lookup by idSucursal therefore lands on whatever branch happens to share that number, or on none at all. The fix is to take the id from the transfer's origin branch, traspaso.sucursalOrigen.idSucursal. That matches the remision branch, which also reads the id off a sucursal object.

I'm choosing the origin branch because goods in a transfer leave from there. That needs confirming against how these lines are used later, since a destination branch may exist too. sucursalOrigen must be loaded when this runs, or it throws a null reference. A test should build lines from a traspaso and assert that idSucursal equals the origin branch id, not the transfer id.